In the WC scene, sweeping the shower across the soaped pet does not reliably clean it. Soap bubbles on the pet's sides and the outer dirt spots with their suds can be left behind. The player can then never finish the wash, so the wc meter and the coin reward for a full clean do not land. One pass of the shower across the pet's middle should remove every bubble and every dirt spot and its suds. The spots should still sit visibly on the pet's body, at the lower and upper positions they have now.

The scene builder places four dirt spots on the pet. "Fleka" is the tap-to-shake spot. Fleka1–3 each carry a "Sapunica" suds object at the same local position. All four sit at x = ±0.45, split between y = -0.35 and y = 1.45. Two triggers on water layer 2 do the cleaning. The "Unistivac" box collider has DestroySoap, center (0, -3, 3) and size 0.8 wide. The shower's "Mlaz" box has ParticleCollider, center (0, -3.2, 8) and size 1.2 wide. Both follow the shower as the player drags it across the pet. With the spots and bubbles spread nearly ±0.45 (plus their own extent) around the pet's centre, volumes 0.8 and 1.2 units wide probably only catch what lies close to the shower's path. A short sweep therefore misses the outer spots and any bubbles that land on the flanks.

I want to close the gap from both sides instead of leaning on one fix. I'm pulling the four spots and their suds in to x = ±0.3 and keeping their heights. That keeps them on the body while bringing them nearer the centre line. I'm also widening both triggers to 1.6 in x and leaving their centers and their y and z sizes alone. Making both the same width means neither trigger is narrower than the other in x. The other option is to widen only the triggers, very wide. That risks the soap-destroying volume touching things it shouldn't, such as the soap bar or curtain while the shower is moved about. A moderate width plus tighter spots seems safer.

The Sapunica objects must move with their spots. Otherwise the suds would float off the dirt they mark, so each Obj call takes the same new x as its Spot. The soap bar, curtain and balloons keep their current coordinates. Anything that hard-codes spot positions elsewhere still needs a look.

A test should load a returning player's house and open the WC. It should drag the curtain and then the soap onto the pet and check that more than three bubbles appear. Then it presses the shower, moves it over the character for a short sweep and releases. After that it asserts no "sope-sphere" objects remain, every Fleka renderer is off, Sapunica1 is inactive, the wc meter rose, coins went from 100 to 103 and the bubble count is back to zero.